In OnEnableVehicle, the parsed UDP port sits in a one-letter local `p`. That makes the port clamping and the +20 local-port offset harder to follow than they should be. The variable should say it holds the destination port, and the behaviour should not change. The same cleanup is happening in other vehicle scripts.

OnEnableVehicle parses the `port` string into `p`. If parsing works, it clamps the value to 1024..65500; if it fails, it uses 4123. It then calls m_udp.StartConnection(p + 20) and m_udp.SetDestination(host, p). The comments already explain that the value is the destination port and that the local port is 20 above it. The name `p` says neither, so a reader has to work backwards from the SetDestination call. I'm renaming it to destinationPort. That matches the other files, where `wa`, `dinc`, `f` and `a` become wheelAngle, deltaIncrement, intensity and angle.

This is a pure rename of a local variable. The clamp bounds, the 4123 fallback, the +20 offset and the try/catch all stay exactly as they are. I considered adding a separate localPort variable, but the comment next to the StartConnection call already explains the offset, so one clear name is enough. No callers or serialized fields depend on the local name. There's no new behaviour to test. Existing behaviour still worth a test: valid, out-of-range and non-numeric port strings should produce the same destination and local ports as before.